The payment-configuration screen's required-field checks (merchant number, store number, table number) raise their warnings through ElmeVia.MessageCore, while other screens are moving to one shared message-box helper. These warnings should go through that same helper, so validation prompts look and behave alike across the app.

Today the validation method trims each text box and checks it in turn: zenrarenTextBoxExMerchantNo, then zenrarenTextBoxExCode, then zenrarenTextBoxExKey. On the first empty one it calls ElmeVia.MessageCore.ZenrarenMessageBoxWaringOk with the matching Chinese message and returns false. Because the branches are an if/else-if chain, only one warning appears per attempt, and no field is copied until all three checks pass. Sibling payment screens are being switched to MessageBoxHelper.ZenrarenMessageBoxWaringOk, so this screen is the odd one out.

I'll replace only the call target. The method name stays the same, and so do the message texts, the check order and the return values. I am not adding a wrapper or rewriting the checks, because the point is consistency with the other screens, not new behaviour. Before switching, I still need to confirm that MessageBoxHelper resolves from this file's namespace. A test should pin down three things: an empty or whitespace-only field gives exactly one warning with the existing text, the method returns false, and the fields are left uncopied.